The garden level has a ladybug and a leech past the checkpoint, but no pill bug, even though the pill bug prefab exists. That prefab is also not wired up enough to behave on its own. Its walking form does not walk or react when the player enters its sensor. Curling up and unrolling do not play their sounds or switch forms unless something steps in by hand. The walking and rolling forms may also be switched on and off separately instead of as one enemy. I want a pill bug in the garden that walks and rolls up at the player, with its curl and unroll sounds.

Today GardenEnemies places one ladybug at x 30 and one leech at x 40. PlacePillBug builds a root holding the PillBug, plus two children made by Bug: the open "Open" form, which plays "Walk" and has a "Charge" sensor reporting to the root, and the closed "Closed" ball, which plays "Ball" and has a Rigidbody, a detect-only BugMotor and its own "Charge Sensor". Nothing on either child reports animator transitions to anyone. The open form has no AIBehaviors either. So the tests have to call CurlUp directly and Play states by hand, and the bug never learns that a curl or an unroll has started or finished.

The PillBug on the root probably swaps forms and starts the "Sound PillBug/CurlUp" and "Sound PillBug/Unroll" sources from transition messages. An AnimatorEventGenerator on each form's animator, with the root as its m_messageReceiver, lets a real CrossFade into "Ball Up" or "Unball" carry the bug through on its own. That also means walking back into "Walk" with "Roll Up" cleared, so nothing has to force the state. The leech already builds this generator inline with itself as receiver. I'll pull those three lines into a small AnimatorEvents(bug, receiver) helper and use it for the leech and both pill bug forms, rather than copying the block twice more. The open form also gets AIBehaviors, so it walks and the player in its sensor asks it to roll up.

Tagging needs care. Bug probably tags each body "Enemy", which is fine for a single-body bug. Here, though, both children and the root would be enemies in the eyes of the game's object manager, which could switch one form on while the PillBug has the other off. I'll set both children to "Untagged" so only the root counts and the bug is switched on and off whole, and I'll note that in the summary. The ball keeps its own sensor pointed at itself, as now. It gets no AIBehaviors, since the rolling form is driven by PillBug and its curled-up logic.

In the garden I'll place the pill bug at x 27 facing left, ahead of the ladybug, so the player meets it first. The demo program can then check that the bug saw the player, that "Roll Up" is set, and that the curl sound plays when its animator crosses into "Ball Up".

Tests should pin down several things. Curling through a CrossFade alone turns the open form off and plays the curl sound. Unrolling through a CrossFade brings the open form back at the ball's x, at y 0, in "Base Layer.Walk" with "Roll Up" false and the unroll sound playing. In the loaded garden, the pill bug stays open and walks left to about x 25 in two seconds without rolling up, then sets "Roll Up" once the player stands just in front of it. Existing tests that called CurlUp directly now need the player inside the sensor before curling.